The report-printing code is full of casts that do nothing. Every graphics lookup is cast to BrickGraphics, a Bitmap is cast to Image before a thumbnail is made, and every parent or system-reference check casts both sides to Object before comparing. These casts make the drawing and tree-walking logic harder to read and produce redundant-cast hints in the IDE. I want them gone so the code reads plainly. Behaviour must not change: the same pages, logos and thumbnails, the same downstream lists, and the same layout bounds as today.

The printing code gets its drawing surface in printCoverPage, link2_CreateDetailHeaderArea and pageBreak, and each time it casts the result of GetGraphics(e) to BrickGraphics. If GetGraphics already returns BrickGraphics, which the plain assignment would require, then that cast is pure noise. I still need to confirm the helper's return type, because if it returns a base type, dropping the cast will fail to compile rather than change behaviour. The custom logo thumbnail has the same problem: customBitmap is a Bitmap, Bitmap derives from Image, and GetThumbnailImage is defined on Image. So the cast to System.Drawing.Image before the call changes nothing.

The comparisons need more care. getDownstreamFrom walks the drawing from a pipe. It collects indoor units, branches and solenoid valves whose parentObject is that pipe, then recurses into pipes whose parentObject is the branch or valve. Every one of those checks casts both sides to Object. The four bounds passes that find minX, minY, maxX and maxY also match controllers with systemController.systemRef against system in the same way. Casting both operands to Object forces reference equality. The code's own comment about controllers says only those whose systemRef is "this very system object" count, so identity is exactly what is wanted.

Removing those casts keeps reference equality only if none of the types involved define their own == operator. These are TIndoor, TBranchImageLocation, TSolenoid, TPipe, TSystemController and the system type, plus whatever type parentObject and systemRef are declared as. If parentObject is declared as object, C# already picks object's reference comparison. If it is declared as a concrete class with no overload, the result is the same. If any of these classes overloads ==, the bare comparison would silently switch to that overload. That could merge distinct pipes or systems and corrupt both the downstream lists and the page bounds. So before I strip the casts I will search those classes for operator overloads. If one turns up, I keep an explicit identity check at that spot rather than a bare ==, instead of dropping the cast.

I considered replacing the Object casts with ReferenceEquals everywhere. That states the intent but is no simpler than what exists now. Plain == reads naturally and means the same thing once I have confirmed there are no overloads, so I prefer it. I am not touching the casts on list items, such as (TIndoor)system.DrawingObjects[i] or (TPipe)system.Pipes[j]. Those collections are probably untyped or typed to a base class, so those casts do real work.

There are a few edge cases. A null parentObject or systemRef compares as not equal either way, so orphan objects are still skipped. The early exit after the first matching indoor unit stays exactly as it is. The thumbnail width calculation and the right-aligned rectangle are untouched. Nothing else in the project should need changing, because none of this alters a signature.

For testing, the key thing to pin down is that the tree walk and the bounds produce identical results before and after. I would build a small system where one branch feeds two pipes, one pipe carries a solenoid, and there are several indoor units. I would also include a controller that belongs to a different system. Then I would assert the contents and order of the indoor, branch, SVK and pipe lists, and the minX, minY, maxX and maxY values, checking that the foreign controller is excluded. A smoke run that prints the cover page and detail header with and without a custom image confirms the graphics path still works.